The pipelines repository code that creates deals does not compile against the current project. It imports namespaces that appear to be gone, such as the old `syreren.DTO.Sales.Pipeline.*` DTO namespaces, `Utils.DatabaseContext`, `Repositories.Common` and `Services.Activity`. The return type of `AddDeal` also seems out of line with the rest of the code. Computing a new deal's position in a board should work even when the board has no deals yet, so the first deal goes in at the start. I want the file to build cleanly and deal creation to behave correctly for empty boards.

`AddDeal` works out where a new deal goes. It takes the highest `Index` among deals with the same parent user and `boardId`, using `MaxAsync(deal => deal.Index) ?? -1`. If `Index` is a plain `int`, the `?? -1` probably does not compile at all. Even if it did, a non-nullable `MaxAsync` over an empty sequence throws instead of returning null. So the empty board is exactly where this breaks.

I'll project to `(int?)deal.Index` inside `MaxAsync`. That makes EF produce a nullable aggregate, which comes back null for an empty board, and the existing `?? -1` fallback then starts the index chain correctly. I prefer this to checking `AnyAsync` first, which costs an extra round trip and leaves a gap where another insert can land in between. The cast works whether `Index` is nullable or not.

Several `using` directives point at namespaces that probably no longer exist after the DTO and service reshuffle, such as the `syreren.DTO.Sales.Pipeline.*` ones, `Utils.DatabaseContext`, `Repositories.Common` and `Services.Activity`. I'll drop them, along with `syreren.DTO.Sales.PipelineDto.DealFormsDto`, and keep the other `PipelineDto` imports. I'm changing `AddDeal`'s return type from `ResponseType` to `object`, and I still need to check that `IDealRepo` and every caller (controllers, services) expect the same signature. Any caller reading `ResponseType` members from the result will need adjusting.

A test should add a deal to a board with no existing deals for that parent and confirm it gets index 0 without throwing. A second test should add another deal and confirm it gets the next index. It should also confirm that deals in other boards or under other parents do not affect the maximum.